The plus and minus quantity handlers parse the quantity label through a string replacement that swaps a dot for a dot. It does nothing but suggests separator handling that isn't there. Readers should see plainly how the label is parsed.

In both Plus_Event and Minus_Event, the current quantity comes from Convert.ToDecimal(lblQuantity.Text.Replace(".", ".")). Since the search and replacement strings are the same, the Replace call never changes the text. The value is therefore parsed exactly as Convert.ToDecimal would parse the raw text. The call is dead code, and it implies the handlers normalise decimal separators when they do not. The fix is to drop it and pass lblQuantity.Text straight to Convert.ToDecimal. Parsing behaviour stays the same for every non-null label text.

I'm not swapping in a real separator replacement such as a comma for a dot. That would change how fractional quantities parse under the current culture, and it should be decided on its own with the code that writes the label, which still needs a look. The step, minimum and maximum logic that follows is untouched. A test should pin that whole and fractional label values give the same increments and decrements as before.